When an image job stops early, the GUI stays locked. If no install image is found on the selected storage, the apply job logs that there is no image and stops, but the buttons, including ReCall, stay disabled. Pressing ReCall when no storage is found behaves the same way: the search fails and nothing can be clicked afterwards. The operator has to restart the tool to try again. Whenever a job ends, whether it succeeds, fails or stops early, the GUI should come back, so the user can fix the media and press ReCall again.

In `ApplyImageFromSelectedStorageDevice`, `ProcessGuiComponent(true)` runs once, after the try/catch that logs exceptions. That covers the normal path and the exception path. Any `return` inside the try skips it. The "no image" stop that logs `applyImage_mapImage_no` is probably such an early return, which is why the buttons stay off. The ReCall thread has a similar gap: it re-enables the GUI only inside the `if (InitImageStorageDevice(true, false))` branch. When the storage search fails, for example with the `initStorage_noWDS` outcome, nothing turns the GUI back on.

I want to move the re-enable into a `finally` block in `ApplyImageFromSelectedStorageDevice`. Adding another `ProcessGuiComponent(true)` before each early return would also work, but the next new return would bring the bug back. With `finally`, every exit is covered. In the ReCall thread I move the call out of the `if`, so it runs whether or not storage was found. The apply call inside that branch already re-enables the GUI itself, so on success it runs twice. That looks harmless, because it only sets the GUI to enabled again. I still need to check any other caller of `ApplyImageFromSelectedStorageDevice` that might rely on the GUI staying disabled after it returns.

The tests should pin down each of these exits. For the apply test, I first run the job with an empty Images directory and check that the log contains `applyImage_mapImage_no` and that `btnReCall` is enabled. Then I add install.wim and continue with the normal flow. The format-disk test should also check that `btnReCall` is enabled at the end. The ReCall test should click ReCall before any storage exists, wait for `initStorage_noWDS`, and then carry on with the normal detect-and-reapply path. That second click only works if the first run gave the GUI back.